When programming the signal synthesizer fails during a frequency change, the error is silently swallowed. The heterodyne still gets programmed, the new state is recorded as current, and later calls skip reprogramming as "already set". The failure should reach the caller. A state restored from elsewhere must not be paired with stale converter parameters.

In SetFrequencies_Ex, the call to sig.SetFSynthState(sstate) sits inside an empty catch. A failure there is lost. The method goes on to load the BA/heterodyne synth when fs.HFGenerationEnabled is set, and the state is probably saved afterwards as well. The next request for the same FreqStateLHH_Ex then takes the early "already set - no op" path and returns m_savedConvParams, even though the hardware was never set. I plan to rethrow from the catch so the exception escapes before the heterodyne is touched and before anything is saved. I am keeping the try block rather than deleting it, so the intent stays visible next to the updated comment.

The no-op path has a second gap. RestoreFrequencies overwrites m_savedFreqState but keeps m_savedConvParams from whatever state was set before. A later matching call would then hand back converters that belong to another state. So when fss differs from the saved state, I clear m_savedConvParams, and I make the early return also require m_savedConvParams to be non-null. Tests should check that a throwing signal synth propagates, that a retry with the same state actually reprograms, and that after restoring a different state the first set call does real work.